When the boat is set up, the random standby-animation pick looks up the per-animal animation count from the table a second time instead of reusing the maximum that was just stored. This is duplicated logic that can drift. The pick should come straight from the stored per-animal maximum.

Right now the setup code builds a local array of standby animation counts per animal, {7,4,5}, and stores the entry for Game1Controller.instance.currentAnimal in maxStandbyAnimation. The very next statement then indexes the same array with the same cast again to get the upper bound for Random.Range. Both expressions yield the same value today, but the duplication is noise. If someone later adjusts how the maximum is derived, for example clamping it or overriding it for one animal, the random pick could fall outside the range the rest of the class treats as valid.

I'll use maxStandbyAnimation as the bound. The integer overload of Random.Range excludes its maximum, so numStandbyAnimation still lands from 0 up to one less than the count, and behaviour stays identical. Nothing else needs changing. A test should check that, for each animal, the chosen index is always non-negative and below maxStandbyAnimation.